In the boss fight's second arrow step, the four arrow particles are drawn at the wrong place: they drift with player one's real position rather than appearing at their intended points. They should appear at the locations set up for this step. Otherwise the attack cue misleads the player.

DrawArrow_Step2 draws init.ptcA1 through ptcA4 at init.p1.RealPos plus pAStep2_1 through pAStep2_4. The result only makes sense if those vectors are offsets from player one. They probably already hold positions meant to be used as they are. Adding RealPos shifts each arrow by the player's location, so the arrows land off target and move whenever p1 moves. The fix is to pass pAStep2_1 through pAStep2_4 straight to Draw and keep the other arguments (Game1.sbBltA, true, init.p2.IsHp0) unchanged.

Rewriting every place that sets these fields to store offsets would be the other option, but I would need to check where they are assigned and how PtpStep2 uses them. If those writers really do compute relative offsets, dropping RealPos would break the drawing. So I need to confirm that the fields hold world positions.

A test should pin down that the arrows stay at the same screen position while p1 moves during step 2.